In the ReelChef game, when a bonus lands, the second bonus sound effect plays at a different delay than the first, so it is noticeably out of step with the bonus moment. Both bonus sounds should fire together, immediately, so the bonus cue sounds cohesive.

After the reel-stop sounds, this method plays SFX_reelchef_anyBonus1 and then SFX_reelchef_anybonus2 through SoundManager.PlaySoundEffect using the "Reelchef" bundle. The first call passes 0f as its last argument and the second passes 1f. The reel-stop calls also pass 0f, so the last argument is probably a delay in seconds. That would make the second bonus layer start a second late and play apart from the rest of the cue.

The fix is to pass 0f to the second call as well, so both layers start together. I am not changing the sound list, the bundle lookup, or the reel-stop loop. I still need to check how PlaySoundEffect reads that last parameter. If it is a volume and not a delay, 0f would silence the sound, and this fix would be wrong. A check should confirm that both bonus effects start at the same moment when a bonus triggers.